The test host can load the game and the plug-in, but nothing lets a test put the local player in a drone controller and drive it through real key presses. The seat flow is untested end to end: launching, flying forward, recalling a damaged drone and hitting the respawn cooldown, switching the camera, dropping a mine, and handing the drone back when the player leaves the seat. Tests need a quick way to build a powered controller on a player ship in a sector, and a way to tap a key for one frame.

Right now the host fixture records which objects exist after the load, offers a chat helper, and leaves everything else to the test. A seat test needs a lot of game state first. It needs a PlayerControlledShip with a PhotonView and faction 1. It needs ClientGame.Current, created if it is missing, with PlayerShip pointing at that ship. It needs an active GameSessionSector with the ship added as an orbit object. On top of that it needs the composite weapon for the drone type. I build that weapon through ObjectFactory from the type's CoreGuid, give it the first Mk1 variant as its CompositeDataRef, parent it to the ship, and power it. I go through the factory and not by adding a DroneBayModule by hand, so the bay attaches itself the way it does from the fabricator. One frame is run, and then I read the module back off the weapon. Built this way, the helper tests the plug-in's real setup path.

For input, a static Tap presses a key through Keyboard.current, runs one frame, and releases the key. That is enough for edge-triggered actions such as launch, recall, the camera toggle and the mine drop. The forward-flight check holds its key down across a longer run.

The seat tests also tear a bay down while a drone is still piloted. When that happens the bay can lose its weapon before it releases the pilot. So the release path in the bay needs a guard: it skips DroneLauncher.RequestPilot when Weapon is null, but still clears the piloted state. The tests should pin down three things. A drone launched from the seat is locally piloted and moves forward. Recalling a drone after heavy damage blocks the next launch with "next drone not ready". Leaving the seat hands the drone back without destroying it.